The business-layer Action has no way to tell when it was finished. Internal code such as validation also cannot reach the underlying client action it wraps. I want both available: a completion date that stays empty until the action is done, and internal access to the wrapped client action.

Right now the Action class in the BusinessAPI namespace carries things like ActionType and keeps the client IAction in a private field, noahActionReference. Nothing outside the class can get at that field. The surrounding code is growing internal plumbing that needs to work on the raw client action: an Add that wraps an NOAHIF.IAction, index-based replacement, sorting, and event forwarding through Actions. Validation in particular needs it. So I'll expose the field read-only through internal getters rather than make the field itself internal. That keeps writes confined to the class. I plan to add two getters, MutableData and WrappedAction, both returning the same reference. It is unclear why two names are needed; probably different callers expect different names, so I should check who uses each.

CompleteDate will be a plain string property that is empty while the action is incomplete. I need to check where it gets set. It probably should be filled from the client action at construction or update time. A test should confirm that both getters return the same instance passed to the constructor. It should also confirm that CompleteDate is empty on a new, incomplete action.